The NDO code still reaches into the Photoshop interop assembly (the Photoshop and PhotoshopStudioScript namespaces), for example to map blend modes to their string names. We want NDO to go through UILibrary only, so it no longer needs a direct reference to the Photoshop type library. The blend-mode mapping must return the same strings as it does today.

The blend-mode helper casts its dynamic `blendMode` to int and compares it against `Ps.PsEnumTypes` members: normal, overlay, soft light, hard light, vivid light and linear light. Anything else returns "normal". That comparison is the only reason this file imports `Ps = Photoshop`, and `PsStudioScript = PhotoshopStudioScript` is not used at all. Other NDO files are also dropping stale imports such as `Photoshop` and `SharpGL`, and they now call `UILibrary.PhotoshopCustomFunctions` for layer-count and background checks. This file should follow the same pattern. I replace the aliases with `using UILibrary;` and compare against UILibrary's `EPsBlendMode` enum. I keep the integer casts rather than matching on names, because the binder hands back raw COM values.

The risk is numeric drift. Each `EPsBlendMode` member must carry the same integer as the matching `PsEnumTypes` member, and that still needs a check in UILibrary. Otherwise, for example, overlay would quietly map to "normal". The fallback, where values that can't be cast to int come back as their ToString() text, stays as it is. A test should feed each of the six raw integers and assert the exact strings. It should also assert that an unlisted blend value returns "normal".